The client code refers to enum members that the generated protocol enums in the GameProtocol namespace do not have. Examples are the push types XINGE_STAMINA and XINGE_ALLIANCE, the red-point types and the tower reset operations. Because those names don't exist, the code and its tests don't build.

Each enum should gain the missing names. Their values must not clash with the values the table schema already defines, so that every schema member keeps its current number and wire meaning. The other generated enum files have the same gap and need the same fix.

Each enum in this file ends at its last schema-defined member, with no trailing comma. Every member carries a ProtoEnum attribute whose Value matches its number. Some examples: the source-type enum stops at SourceType_QualifyingTimes = 121, the enum with TYPE_PVP and TYPE_MASTER stops at 4, and the login-platform enum stops at LOGIN_PLATFORM_MALAYSI_ENGLISH = 26. The client uses many more names than that, such as XINGE_ALLIANCE, REDPOINT_FIGHTRECORD, RESET_AND_FIGHT, ST_FRIEND_REQ and enDataType_SweepTime. None of these exist, so every use fails to compile.

The cause is simple. The enums contain only what the table schema lists, and the client grew to use names the schema never gained. I could go through each call site and remap it to some existing schema member. But I don't know the intended meanings well enough to do that safely, and a wrong guess would quietly change behaviour. Changing the schema itself is a larger change than this needs.

So I will append the missing names to each enum. The first new member gets an explicit value one past the last schema value: 122, 5, 4, 27 and so on. The rest follow by implicit increment. Numbering past the schema keeps every existing member's value exactly as it is, and no new name aliases a real value. I leave the new members without ProtoEnum attributes, since the schema does not define them. A short comment in each enum says what the extra names are and how they are numbered, so the next regeneration or reader understands them.

There are edge cases to watch. A new name must not duplicate a member already in the same enum, or the enum will not compile. I need to check names like NORMAL and RESET against each enum's existing members. The same name in two different enums is fine: the login-platform enum and the add-account enum each get their own NORMAL. Whether the schema later growing into these numbers would cause collisions probably needs a look at regeneration time. A server value never matches these numbers unless that happens. Any code that switches on a server value and expects one of the new names will therefore never take that branch. That is worth keeping in mind, though this change does not alter it.

The same gap exists in the plain client enums, such as RECHARGE_TYPE and EFFECT_POS, and in the GameConfig enums. Those get the same treatment: new members numbered after the schema's last value. One exception is the enums that use explicit negative or sparse values, such as QM_GAME_BOARD_TYPE with UNKNOWN = -1. For those I will still start from one past the highest value.

The push-settings test is the one that exercises these names. It currently reads the outgoing request's iType and compares it with XINGETYPE.XINGE_STAMINA; that enum is probably the one holding TYPE_PVP and TYPE_MASTER. The test should change to check that clicking the guild push row sends MSGID_ZONE_CLOSEXINGE_REQUEST. It should check that the row stays on until the server answers. It should then dispatch a Zone_CloseXinge_Response whose iType is XINGE_ALLIANCE, with iResult 0. Finally it should check that the guild push turns off and that the row's button background shows kSTR_PushItemClose. That pins down both the new name and the mapping from a response type to the row it updates.